The notification audio class keeps the time of the last direct-message cue in a field with an abbreviated name, `_lastDm`. That name doesn't match the `DirectMessage` wording used everywhere else, including the cue enum and the method's own parameter. This is part of a wider naming cleanup across the Windows client. The field should read in full so the code is easier to follow. Behaviour must stay exactly the same.

`PlayAsync` records the current UTC time whenever a `MessageSoundCue.DirectMessage` cue starts. It then drops any `ChannelMessage` or `ChannelMention` cue that arrives within 5 seconds of it, unless `suppressAfterDirectMessage` is false. The timestamp lives in `_lastDm`, the only abbreviation in a method whose parameter, comment and enum member all say "direct message". Other files in the same cleanup replace shorthand with full names too: the `VoiceSession` alias becomes `WindowsVoiceSession`, and `CanCreateAccounts` becomes `HasAdministrationRights`. So I am renaming the field to `_lastDirectMessage` and leaving the logic alone.

The field is private, so only its declaration, the suppression check and the assignment in this class need updating. Nothing outside the class can refer to it. I am not touching the comparison, the 5-second window or the ordering: the assignment still happens after `_current` is cancelled and replaced with a fresh 2000 ms token source. Because the rename is purely mechanical, a test should just confirm the existing behaviour. A channel cue played within 5 seconds of a direct-message cue should be skipped. Passing `suppressAfterDirectMessage` as false should still let it play.